Access to the shared managers is noisy all over the codebase. Every call site spells out the base class, as in GlobalSingleton<AudioManager>.Instance or SceneSingleton<UIMain>.Instance, so the reader has to know whether a manager is global or scene-scoped just to reach it. I'd like every caller, starting with the settings screen, to reach these managers by the manager's own name. Behaviour must stay exactly the same. That includes the null checks that guard PrefsManager and AudioManager when they are missing.

Right now UISettings reaches its managers through the generic base type. It reads GlobalSingleton<AudioManager>.Instance to pick between the "BT_sound" and "BT_sound01" sprites and to flip isMusicOn and isSoundOn together. It reads GlobalSingleton<PrefsManager>.Instance to hide the remove-ads button and to gate the billing call. Classes such as GameManager and UIManager derive from SceneSingleton<T>, so their static Instance is probably inherited. If so, AudioManager.Instance and PrefsManager.Instance already resolve to the same static member, and the rewrite only changes how the code reads, not what it does. I still need to confirm that AudioManager, PrefsManager, GameMain, UIMain and TutorialManager really derive from the matching base and do not hide Instance with members of their own.

I'll make this change by hand at each call site rather than adding wrapper accessors or a service locator. The base classes already expose Instance, and a second way in would just be more surface. Each truthiness check must keep its exact shape: the if (PrefsManager.Instance && ...) guards, and the !GameMain.Instance && testBTest case in GameManager, because scenes can run without a GameMain. The same rewrite has to happen in every file that uses the generic form, not only the ones I start with. A final search for GlobalSingleton< and SceneSingleton< should leave only class declarations. A test should pin down that the sound toggle still sets music and sound to the same new state and swaps the sprite. It should also cover that an ad-free profile hides btnRemoveAds and moves btnSound to x = -128.